The shared scene test helpers can't support the mode 2 and mode 3 tests. A simulated click presses the mouse at a new point without the pointer ever moving there, so anything that tracks pointer movement, such as mode 3's picture dragging, probably sees a jump rather than a clean click. Clicks should behave like a real user's, so these tests pass reliably.

Today Click converts a world point to screen space and calls Host.Press there straight away, then Release, a frame each. ClickGUI does the same at a GUI point. The pointer is never moved first, so on the press frame the mouse position jumps from wherever it was. Mode 3 pans its picture from mouse movement while the button is down, so a jump on press probably reads as a drag, and the click moves the picture or gets lost. I'll make both helpers call Host.Move to the target and run a frame before pressing, the way a real pointer arrives and then goes down. I'm keeping this inside the helpers rather than adding a move to each test, so every existing caller gets it. The cost is one extra frame per click, which timing-sensitive tests need to tolerate.

Separately, the mode 0 scene builder names its digit objects "Num" plus the id. The mode 2 test looks up "Num0" by name as a different sprite, so the shared name could probably resolve to the wrong object. I'll rename them to "Digit" plus the id and update Mode0Tests' Digit lookup to match. The tests to rely on are a mode 3 click on a tile scoring rather than moving the picture, and an explicit drag that doesn't count as a click.